In the coin-burst code of this interactable, the list returned by EffectUtil.ExplodePrefabFromArea is stored in a variable named `objs`. The name says nothing about what the list holds. It should be renamed so readers can see at a glance that it holds the spawned burst coins. Behaviour must not change.

When spawnedCoins is greater than zero, the code calls EffectUtil.ExplodePrefabFromArea with _splosionSpawnPrefab and the splosion offset, radius and speed settings, and keeps the result in `objs`. If the result isn't null, it loops over it. For each element it reparents the element under _parent when _parent is set, and posts _coinSpawnSound at the element's position when that sound string is non-empty. The logic is fine. The only problem is that `objs` is a vague name next to fields like _coinSpawnSound, so the loop body is harder to read than it needs to be.

I'll rename the local to `burstCoins` and update every use: the null check, the Count bound, and the two indexed accesses. The call arguments, the null guard, the loop bounds and both conditions stay exactly as they are. The variable is local to this block, so nothing outside it needs to change. Existing behaviour covers it: a test should still see the same number of coins spawned, the same parenting, and one sound posted per coin.